The JInt, JByte and JShort wrapper structs each offer two ways to read their value: an explicit get() method and an implicit conversion. Having both is redundant and lets call sites be inconsistent. Reading the value should go only through the implicit conversion.

Each wrapper keeps a single private field: m_nValue, m_byValue or m_sValue. It already has an implicit operator that turns the wrapper back into int, byte or short, so get() adds nothing that the conversion does not already provide. The duplication is the whole problem. I could mark get() obsolete, but that keeps the clutter, and these are small utility types. Removing the method outright and relying on the conversion is the cleaner choice.

The constructors, the implicit conversions from int, and ToString stay as they are, so behaviour is unchanged wherever the conversion is used. The real work is elsewhere. Every caller of .get() on these types has to switch to the implicit conversion or an explicit cast. Where the target type is ambiguous, such as var, overload resolution or string formatting, I probably need a cast. I still need to search the project for each call site. A test should check that converting a JInt, JByte or JShort to its primitive returns the value that was stored, including values near the byte and short limits.